The loop that collects the first original row per knock-off document key carries a check against newly added rows that can never trigger, which adds nesting and suggests a case that does not exist. Simplify it so readers see the real logic, without changing behaviour.

The loop walks ARCNKnockOffTable.Select with DataViewRowState.OriginalRows. For each row it skips anything whose RowState is Added. It then reads KnockOffDocKey from the Original version and keeps the first row per key in hsTable. In ADO.NET the OriginalRows filter returns unchanged, modified and deleted rows by their original version. Added rows have no original version, so they are never in that set. The RowState check therefore always passes, and it only adds a level of nesting. It also hints that an added row could reach the Original-version read, which would throw.

I am dropping the guard and flattening the body rather than changing the Select filter. The filter is already what excludes added rows, and it keeps deleted rows, which have to be read through the Original version. The key lookup, the Contains test and the first-row-wins behaviour stay the same. A test should load a table mixing unchanged, modified, deleted and newly added rows, some sharing a doc key. It should confirm that hsTable holds the first original row per key, that added rows never appear, and that nothing throws.